The reader connection and firmware-update form refers to its localized strings and a few layout values with a mix of hexadecimal and decimal numbers. For example, `LanguageCollectStr[0x17]` and `LanguageCollectStr[320]` sit on the same line. Matching an index against the language string table, or a pixel offset against the designer, means converting by hand each time. The comments describing the button-caption states use hex too. I want every one of these numbers written in decimal, comments included. The form's behaviour, captions and layout must not change.

This form sets its title, labels and radio-button captions from `MyFunction.LanguageCollectStr` using hex indices such as 0x21, 0xe9, 0x80 and 0x7f. A handful of places already use decimal, namely 320 and 330 in the firmware-update messages. In RunType 1 the layout adjustments mix decimal values like 15, 10 and 130 with hex values like 0x2e, 0x29, 0x44 and the 0x37 button width. The file-size check compares against 0x400, and its comment explains that as 1024. Nothing about this is broken at runtime. It is simply hard to read, and it is easy to make a mistake when someone cross-checks an index against the string list, which is probably maintained by ordinal number.

The stakes are higher than cosmetics in `btn_LinkStop_Click`. That handler uses the button caption as its state. String 22 means connected or transferring, 21 means idle in mode 0, and 23 means idle in mode 1. The same three indices are written in the click handler, in the connect path, in the firmware-transfer path and in the load routine that picks the initial caption. If even one site uses a different index, the equality checks stop matching and the button no longer toggles between link and stop. Writing them all the same way, in decimal, makes that consistency easy to confirm at a glance.

I am converting the literals in place rather than introducing named constants for the caption states or a wrapper around the string lookup. Constants would help further. But this task is only about readability of the numbers, and the rest of the project probably indexes `LanguageCollectStr` the same way, so a one-off naming scheme in a single form would be out of step. Plain decimal matches the values that are already decimal here, and it keeps the change to a pure notation swap that can be checked mechanically.

The conversions I need are these. For strings: 0x15=21, 0x16=22, 0x17=23, 0x21=33, 0x23=35, 0x7f=127, 0x80=128, 0xe9=233, 0xea=234, 0x146=326, 0x147=327, 0x14b=331, 0x14c=332, 0x14d=333 and 0x14e=334. For layout: 0x2e=46, 0x29=41, 0x44=68 and 0x37=55. For the size limit: 0x400=1024. The comparison stays `FileBuffer.Length < 1024`, so a file of exactly 1024 bytes is still accepted. Its comment drops the hex form and just says 1024 bytes. The caption-state comment in `btn_LinkStop_Click` has to be rewritten with 22, 21 and 23. Otherwise the comment would describe the state in a notation the code no longer uses.

The main risk is a conversion slip, especially among the clustered 0x14b–0x14e values and near-neighbours like 0xe9/0xea and 0x7f/0x80. A wrong digit there would silently show the wrong text, and for 21/22/23 it would break the link-state logic. I will check each value twice. Other forms may still use hex indices into the same table; that needs a look, but those files are not part of this change.

There is no behaviour to change, so a test should confirm that nothing moved. In both RunType 0 and RunType 1, the form title, `lab_Delay`, the radio buttons, `lab_Path` and the initial `btn_LinkStop` caption should match the strings at those indices. Clicking link and then stop should cycle the caption between strings 21 and 22 in mode 0. In mode 1, a firmware file under 1024 bytes should still be rejected with strings 334 and 234. The RunType 1 control positions and the 55-pixel button width should match what they were before.